The summary printed for leaf nodes and sub-assemblies has its two figures swapped. "Count" shows the total that includes instances, and "Including Instances" shows the unique count. Anyone reading the summary gets misleading numbers, so each label needs to show its matching value.

In the summary block, when leafFilePath is set, "Count" prints nPaths and "Including Instances" prints nLeafNodePaths. The sub-assembly section, printed when subAssyFilePath is set, makes the same pairing with nSubAssyPaths and nSubAssemblyNodePaths. From the names, the *NodePaths variables probably hold the distinct node paths and nPaths/nSubAssyPaths hold every occurrence, instances included. I should still confirm that by checking where each counter is incremented. If that holds, the labels are attached to the wrong variables in both sections.

The smallest fix is to swap the arguments in the four WriteLine calls. Renaming the counters would spread through the counting code for no real gain, and the labels themselves are correct. Nothing else depends on this console output as far as I know. A test should use an assembly where a leaf or sub-assembly is instanced more than once. It should check that "Count" is the smaller, unique figure, that "Including Instances" is the larger one, and that the two match when nothing is reused.